The crew contract in EvraTo.DataServices.Shared.Contracts.Crew holds CurrentSeniority as text, so it cannot be sorted, compared or date-formatted. It also lacks the crew member's due-relief date and department. Callers need a real nullable date for seniority, plus the relief date and department, to plan and filter crew.

Today CurrentSeniority is a string, but the value it carries is a date, much like CompanySeniorityDate and PreferredOnboard beside it, which are already DateTime?. Keeping it as text pushes parsing onto every consumer and makes ordering by seniority unreliable. I'll change it to DateTime? so it matches its neighbours and can be null when no seniority is recorded. I'll also add a CrewDueRelief date and a DepartmentId string, matching how RankId is kept as an id string, rather than adding a department object.

The type change breaks existing reads. Any code that assigns a string to CurrentSeniority, parses it or shows it directly probably needs a look. The serialized payload from the service must now send a date or null. A test should round-trip a contract with a null and a set CurrentSeniority, and check that CrewDueRelief and DepartmentId deserialize.